The start-up tests walk the main menu but leave important paths unchecked. From the workshop, the shop, encyclopedia and hangar screens should each return to the workshop on cancel or Escape, not to the main menu. In the options, each on/off toggle pair should keep exactly one side on, whichever was clicked last, and the gameplay FPS-decrease button should save its limit. Quitting from the main menu should close the game promptly rather than merely before a short deadline. In exhibition mode the updates stack button should be hidden. These are the screens players touch first, so regressions there are costly.

The navigation test leaves the workshop with a single UICancel straight back to MAIN_MENU. It never visits the workshop's own sub-screens, so nothing pins down where their back actions lead. I want the run to open ButtonStartShop, ButtonStartEncyclopedia and ButtonStartHangar in turn and leave each with a different input: UICancel from the shop, the Escape key from the encyclopedia, UICancel from the hangar. The expected state list then reads WORKSHOP, SHOP, WORKSHOP, ENCYCLOPEDIA, WORKSHOP, CUSTOMISATION, WORKSHOP, and one final UICancel returns to MAIN_MENU. The scene setup has to register the encyclopedia canvas so that its back leads to WORKSHOP, or the second return fails. The run length grows from 17 to 20 seconds to fit the extra steps.

The quit test gives the run 15 seconds and clicks through the quit confirmation at 14. If the quit never took effect, the run would still end at 15 and nothing would notice. I'll give it 30 seconds and then assert that Time.unscaledTime is below 15. That only holds if the run stops early when the game quits, which is probably how the harness handles a quit. A game that fails to close would run to 30 and fail the check. The second isolated run, which reopens the same data folder, keeps checking what was saved.

In the gameplay options test I only check the prefs and the button gravity today. That says nothing about the toggles themselves. Both sides of a pair could show as on, which is what happens without a ToggleGroup tying them together. The scene builder needs to group each on/off pair, and the same applies to fullscreen and vsync. For the test, I'll click ShowFPSToggle/hideon a second time. Clicking the side that is already on must leave it on rather than switch the pair off. I'll then read child 0 and child 1 of DamageInfoToggles and of ShowFPSToggle from the OptionsGameplayScreen. Clicking damageoff should give false then true, and the ShowFPS clicks should give true then false. I'll add a click on Gameplay/DecreaseFPS and expect "fpslimit" to hold 55. That is probably one step down from the default limit, and it needs checking against the screen's step size before I rely on it. The existing checks on "showfps" being "on" and on button gravity stay as they are.

For exhibition mode I'll assert that the main menu's ShowStack child is inactive. I have to look the MainMenuScreen up with includeInactive, because by the time the level is running the menu itself may be hidden. If the exhibition settings do not yet hide that button, the assertion will catch it.

Related changes elsewhere affect timing. ButtonStartGame may now route through the controller question when a pad is connected and the question has not been answered. The announcer's buttons also start hidden, so flows in these tests that pass a modal could shift. I still need to confirm that the keyboard-only scripts here never hit that branch.

The test should pin down exact state sequences rather than final states only, since a wrong back target can still end on MAIN_MENU. It should check both toggles of each pair, not just the pref. It should check the quit time bound, so that a failure to quit cannot hide behind the run's time limit.